Moving a shared parameter to another group in a family breaks in two ways. After the move, the parameter no longer has its original name; it ends up with a temporary name. Also, when a group change is followed by other edit actions on the same parameter in one run, those later actions act on the parameter object from before the move, which has been replaced. Regrouping should keep the parameter's name and GUID, and later actions should apply to the regrouped parameter.

Today `ChangeParameterGroupInternal` captures the name, instance flag, spec and GUID first. For a shared parameter it then replaces the parameter under a temporary name and builds an external definition through `CreateExternalDefinitionWithoutSpf`. That definition is built with `tempName`, and the comment beside it admits the regrouped parameter then shows the definition's name. So the user's parameter is silently renamed. Both the shared and non-shared branches also discard the `FamilyParameter` that `ReplaceParameter` returns, and the method is `void`. `EditActionExecutor` therefore keeps using the replaced object for later actions in the same list. It already handles this for replace-shared-with-family, where its comment notes that replace and lock return a new object.

The fix is to build the definition with the captured original `name`. By that point the parameter is already under `tempName`, so the names should not clash. Each branch should assign the result of `ReplaceParameter` back to `parameter` inside the `InvokeWithTemporarySpf` lambda. The method then returns it after the call, which assumes the lambda runs synchronously. `ChangeParameterGroup` returns it too. In the executor, `ChangeGroup` should pass a lambda that returns the parameter to `InvokeInTransaction`, probably the same value-returning form the replace action uses. On success, the executor should reassign `parameter` from the result, and the shared comment should mention regrouping as well.

Tests should regroup a shared parameter and check that its name, GUID, instance flag and new group are right. They should do the same for a non-shared parameter. A further test should run a group change followed by another action, such as setting a formula, in one list and confirm that the second action applies to the regrouped parameter without error.